The return-receipt form frmTerimaRetur2 still runs a handful of its queries through the ServiceSQL helper with uppercase @P0-style placeholders. Everything around it reads and writes through the project's shared GetDataSet-style helpers. The affected paths are deleting a received item row and loading the supplier's credit limit in the payables panel.

I want these queries to go through the same shared parameterised helpers and placeholder convention as the rest of the form and its sibling return forms. Behaviour should stay exactly as it is: the same checks, updates, stock recalculation and credit-limit figure. Data access should then be uniform and maintained in one place.

Today the delete routine for a grid row in frmTerimaRetur2 first loops over the returned serial and the replacement serial. For each one it compares the grid's INPOS value with the current MAX(INPOS) in STATUS_SN, and on a mismatch it calls StatusSN and stops. It then refuses to continue if TTERIMARETUR2C still holds sparepart rows for the invoice. Next it deletes the TTERIMARETUR2B row by RECNUM, clears the receipt fields on TRETURBELI2C for that invoice and serial, and then, for both serials, calls UpdateStatusAkhirSN and runs sp_HitungStock for the matching group/code pair. Separately, the payables refresh reads KREDIT_LIMIT from MSUPPLIER to fill txtLimit. All of this SQL goes through ServiceSQL.Tabel and ServiceSQL.Execute with @P0..@P2 placeholders.

The need is consistency, not a visible bug. The rest of the form already uses GetDataSet and GetFieldValue. The sibling forms frmTerimaRetur and frmGantiRetur are being moved off ServiceSQL in the same way. I'll use GetDataSetParam for reads and ExecuteSQLParam for writes, with lowercase @p0-style placeholders, which is probably the convention those helpers expect. Keeping two data-access paths means two sets of connection and parameter handling to reason about.

I could leave ServiceSQL in place and only adjust the placeholders, or add a thin wrapper that keeps the old signatures. Either choice would keep a second route alive. The shared helpers are already used on neighbouring lines, so I'll call them directly. GetDataSetParam returns a DataSet instead of a DataTable, so each read needs .Tables(0) before .Rows. I'll pass a throwaway table name "T", since nothing looks the table up by name afterwards.

A few details must stay the same. The INPOS and KREDIT_LIMIT lookups wrap MAX in IFNULL, so they always return exactly one row and indexing Rows(0)(0) stays valid even for an unknown serial or supplier, giving '' or 0. The sparepart check uses SELECT 1 ... LIMIT 1 and only tests Rows.Count > 0, which carries over unchanged once it goes through Tables(0). In the TRETURBELI2C update the argument order must keep matching the placeholders: the invoice is @p0 and asSN(1) is @p1. The stock call must keep sToko, then group, then code, as @p0, @p1 and @p2. The SQL text itself, including the field resets and TGL_TERIMA=NULL, stays as it is.

Beyond this form, the same conversion goes into frmTerimaRetur's credit-limit and warehouse lookups and into frmGantiRetur's serial grid, quantity recount and HPP distribution. I'd also grep for any remaining ServiceSQL or @P placeholders in the return forms. Whether ServiceSQL itself can then be retired still needs a look across the project.

A test should cover each path.
- If a serial's stored INPOS differs from the grid, deleting the row triggers StatusSN and removes nothing.
- If sparepart rows exist, the "Hapus data sparepart dahulu..." message appears and nothing is deleted.
- A normal delete removes the TTERIMARETUR2B row, blanks the receipt columns on the matching TRETURBELI2C row, and recalculates stock for both items.
- txtLimit shows the supplier's limit for a known code and 0 for an unknown one, and txtSaldoPiutang is still derived from it.